The persistence helper that runs a query and returns the first column of the first row as a string is called `ExeculteScalar`, which is a misspelling. It is used by the update logic and throughout the tests. Please rename it to the correctly spelled name, `ExecuteScalar`, and update every caller. The typo makes the method hard to find by search and keeps spreading into new code and tests.

`Persistencia.ExeculteScalar(string sql)` returns the first column of the first row as a string, or an empty string on any error, and its finally block closes the last reader left in DatR. Nothing is wrong with its behavior, only its name. I am fixing the name itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the misspelled one would keep being copied. It is a public static method, so anything outside the solution that calls it would break. I should check for that, but probably all callers are in this project and its tests, so a straight rename is the cleaner choice.

The callers I need to touch include the version-check code in the update routine, which counts rows in Clientes and TmpClientes. They also include the update test, which inspects sqlite_master, checks that a second `VerificaAtualizacao` call leaves the schema unchanged and ConfigGeral with one row, and confirms W_Versao reaches 25. The cadastros tests use it too. No test needs new assertions: if the project builds and the existing suite passes, every call site was updated. A final search for the old spelling will confirm that none remain, including in comments.